The banker buy-in page for game "10" (sit down as banker, or add chips later) has fallen out of step with the rest of the client. Command ids for room and game messages are being gathered under one shared set in ClientProto, and the game roots' seat and chip checks now go by other names, so the page still refers to the old identifiers. It needs to use the current ones and keep the same behaviour: the same occupied-seat and chip checks with their tips, the add-chips message, and the sit-down request with its chair number. The other buy pages get the same update.

Right now the confirm handler hides the page first and then runs two checks through UIGame10Root. It calls IsChairOccupy(mChairId) and shows the seat-taken tip if that returns true. It then calls CheckCoin(mCurMoney) and shows the not-bandar tip if that returns true. Because the page is hidden before the checks, a rejected request also closes it. After that it either serialises m_sendBetInfo with addToJetton and sends it under MsgIDs.CMD_GAME_MESSAGE for game "10" with sub CMD_TYPE_SUBS_ADD_CHIPS, or it builds a CS_CMD_ROOM_SITDOWN with cmd taken from ClientProto.eCmdID.CMD_SITDOWN.

The other buy pages are moving their command ids to ClientProto.CommandId. Game8 and Game11 also switch to different root method names. So here I import ClientProto and use CommandId.CMD_GAME_MESSAGE and CommandId.CMD_ROOM_SITDOWN. I also switch the two checks to CheckChairHasPlayer and JudgeToChouMa, which are probably what UIGame10Root now exposes. I still need to confirm that those methods exist, return bool, and keep the same meaning, where true means "block". The conditions and tips stay as they are.

I am not adding a local alias or a wrapper for the old names. A wrapper would keep two names for one command alive, and the point is for every page to take its ids from one place. The shared numeric values need a look: CMD_ROOM_SITDOWN must carry the value the server expects, which eCmdID.CMD_SITDOWN carried before, or sitting down silently breaks. The chair conversion, mChairId - 1 turning seats 1 to 5 into 0 to 4, and the hide-then-check order do not change. A test should pin down four things: the cmd value written into the sit-down body, the command, game id and sub-command used for add-chips, chair 1 going out as 0, and that a true result from either check sends nothing.